The profile-reading routine in FrameHostProfileReader wraps its work in two nested try/catch blocks. The outer catch only rethrows, and all the real cleanup lives in the inner one. This makes the temporary-edit-and-roll-back logic harder to follow and maintain than it should be. I want it restructured into a single, flat error-handling block. Behaviour must stay exactly the same: the same inserts are gathered, the same temporary edits are made, the profile is computed, and the sub-transaction is always rolled back with the document regenerated, including when something fails.

Today the method first opens an outer try. Inside it, it collects the parent host's inserts plus the merged-parent inserts, creates and starts a SubTransaction, and then opens an inner try. The inner try deletes door inserts temporarily, removes sweeps and reveals, unjoins geometry-connected walls, regenerates, and calls CalculateProfile. After that it rolls back if the transaction is still Started and regenerates again. The inner catch does the same rollback and regenerate, then rethrows. The outer catch is a bare rethrow, so it adds nothing. Any exception thrown while collecting inserts or starting the transaction already propagates unchanged.

Because that outer layer is a no-op, I can lift the insert collection and the SubTransaction creation and Start out in front of a single try. The inner body then becomes the try body, and the inner catch becomes the only catch. I prefer this to the alternative of keeping the outer try and folding cleanup into it. That would put the rollback in a scope where `st` might not exist yet, and would need a null check for no gain. With `st` declared before the try, the catch can always query its status.

Edge cases stay as they were. If collecting inserts or calling Start throws, nothing has been modified inside the sub-transaction, and the exception escapes directly, just as the bare rethrow did. If the rollback succeeds but the later RegenerateDocument throws, the catch sees a status other than Started, skips the second rollback, regenerates once more and rethrows, which is identical to the current flow. The `ex` variable in the catch is still unused. I'll leave it, since this is meant to be a pure restructuring. Nothing outside this method needs to change.

A test should pin down two things. A normal call must return the same CurveArray as before. When one of the temporary operations throws, for example a failing unjoin, the exception must reach the caller. After that failure the doors, sweeps and wall joins must be back in place, showing the sub-transaction was rolled back.